In this instruction compiler, the step that emits the copy after setting up a native pointer tracks its outcome in a local boolean just called `flag`. Anyone reading it has to trace back to `SetNativePointerToVarOrArray` to learn what it means, and the nearby comment repeats the vague name. I want the variable and the comment to say plainly that it records whether the source pointer was set up, with no change in what code is generated.

Right now the method starts a local `flag` at true. It calls `SetNativePointerToVarOrArray` only when the first actual value's type class is not DTL. That branch builds a temp reference and a byte-size constant from `GetOperandBitSize`, and the call's result goes into `flag`. If it is true, `ActualValues[0]` is replaced with `tempRef3`. The later block, which reads the language level and emits the copy, runs only when `flag` is true. The comment above says a failed pointer setup for a non-DTL source skips the copy but still emits the label. So the boolean really means "the source pointer is usable". It stays true for DTL sources because no setup is needed there. I'll name it `sourcePointerSet` and update the comment to match.

This is purely a rename. The initial value, the condition on the DTL type class, the assignment from the call, and both `if` checks keep the same logic. Inverting it to something like a "failed" flag would mean flipping every condition, which adds risk for no gain. I'll check that nothing else in the method refers to `flag`, because a stray use would stop the build. Existing tests that compare the emitted statement lists for DTL and non-DTL sources should pass unchanged, since the output must not change.